The pointer-release handler binds a pattern variable it never reads, and the helper that scales a bounds rectangle about its centre names its half-extents as if they were full sizes. Tidy both so the code reads accurately, without changing behaviour.

In Release, the guard `_drag is not { } drag` captures the current drag into a local, and the rest of the method clears `_drag`, releases pointer capture and then goes on to whether a Moved event is raised. It never reads that local, so the binding is noise and probably draws an unused-variable warning. A plain null check says exactly what is meant: with no drag under way, return. Pattern matching could stay with a discard, but a null comparison is simpler and matches the comment above it.

In the scaling helper, the values called width and height are `b.Width * factor / 2` and `b.Height * factor / 2`. They are half-extents that get subtracted from and added to the centre point. Renaming them to halfWidth and halfHeight makes the arithmetic self-evident. Neither edit changes behaviour, so existing tests of dragging and scaling should pass as they are. A test could pin down that a release without a prior drag raises no Moved event.